The generated Ebx type classes mark every field with an `EbxFieldMetaAttribute` whose third argument is written as an explicitly cast null, sometimes `(System.Type)null` and sometimes `(global::System.Type)null`. The cast adds noise to thousands of attribute lines, and the two spellings vary from file to file for no reason. I want these attribute usages to read as plain `null`, consistently across all the SDK type files. The field metadata must not change: same flags, offsets, array flags and element types, with no behaviour change at runtime.

Right now every property in these SDK classes carries `[EbxFieldMetaAttribute(flags, offset, (System.Type)null, isArray, arrayFlags)]`, or the same thing with the `global::` prefix. Examples are `Profile0` through `Profile6` and `FieldFlagOverride0`, and in other files `BlendRotation`, `TargetEntity`, `__Id` and `Weights`. The third argument is always a null `Type`. The cast contributes nothing to the value stored in the attribute. It is only noise, and the fact that it comes in two spellings suggests these files were written at different times with different habits.

The cast would only matter if `EbxFieldMetaAttribute` had more than one constructor where a bare `null` in that position could bind to different reference-typed parameters. In that case the compiler would report an ambiguous call. Before I drop the cast everywhere, I need to check the attribute's constructors and confirm that only one overload accepts a reference type in the third slot. If I find a second one, this cleanup is not valid as it stands. If there is only one, `null` binds to the `Type` parameter and the emitted attribute data is identical. I am choosing not to add named arguments or a shared constant. The goal is just the least noisy form of the existing call, and changing the argument shape would touch far more than readability.

I am deliberately leaving everything else in each attribute alone. That includes the numeric flags, the offsets (some written with a `u` suffix such as `128u` and some without, such as `24` and `1`), the boolean, and the trailing value, such as `true, 24883` on the `List<float>` field. Normalising the literal suffixes would be a separate concern. The same substitution has to be made in every SDK type file that uses the cast, under both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces, and for both spellings, so that none of the old form remains. Doc comments and the `HashAttribute` and `FieldIndexAttribute` lines stay exactly as they are.

Verification starts with the whole solution compiling cleanly, since an overload ambiguity would show up there immediately. Beyond that, a test should read `EbxFieldMetaAttribute` back by reflection from a few representative properties: an ordinary struct field like `Profile6`, a byte field like `FieldFlagOverride0`, and an array field like `Weights`. It should assert that the base type is still null and that the flags, offset and array values match their previous values. That pins down the one property this change must preserve: the metadata the reader and writer consume stays identical.